The zoom camera zone drops back to the main camera while the druid is still standing in it. When the bear's attack trigger enters and then leaves the zone, the zoom turns off. The zoom should stay on as long as anything is still inside the zone.

Right now CameraZoomBlend turns zoomCam on in OnTriggerEnter2D and off in OnTriggerExit2D, whichever collider caused the event. So when a second collider enters and exits, for example the attack trigger that appears and disappears while the druid stays, its exit disables the zoom even though the druid is still inside. The fix is to keep a count of colliders in the zone. Each enter increments it, each exit decrements it, and the zoom is enabled only while the count is above zero. I'm counting rather than checking the collider's tag so that the zone stays indifferent to what enters it. Sign has the same enter/exit toggle, so it gets the identical counter.

The test should place the druid in the zone and confirm the zoom is on. It should then press and release attack, wait, and assert the zoom is still on. Finally it moves the druid out and checks that the zoom goes off.